With the angular dimension tool active, moving the pointer over a part's face in the window is not handled as it should be. A face is not an edge the tool can measure, so nothing should be preselected and the move should simply go through.

Trim makes the pick stand for the deepest object on its path that the mode allows. It copies selection.PathedObject into a plain PathedObject, then pops entries until IsPathedObjectAllowed accepts one or the path is empty. The modes are probably written against the typed paths that the program's selections hold. When they get a plain copy, the angular tool's check likely misjudges a face under the pointer. I build the copy as a TypedPathedObject<object, object> instead, so the modes see the same kind of path as everywhere else. Changing every mode to cope with plain paths would spread the fix much wider. I still need to check that the typed copy pops the same way, and that an empty path still returns false.

The test adds a plate through PublishProgram.CreatePlate and zooms to fit. It starts CommandCreateAngularDimension and listens on OnSelectionEventPreSelect. It then moves to the window point of world (0.25, 0.25, 0), which is on the plate's face, and asserts that no preselect event fired.